In the union dragon vein "enter people" window, the empty-list notice only reflects the member list as it was when the window finished opening. If the list starts empty and members arrive later, the notice stays visible on top of the rows. If the list empties while the window is open, the notice never appears. The notice should always match the current list and update on every refresh from the logic layer, just as the rows and the count label do, so players never see a stale or contradictory message.

Right now `Init` hides `m_uiEmptyListDisplay` and subscribes `RefreshListInfo` to `EventDelegateRefreshEnterPeopleWnd`. `RefreshListInfo` redraws the list control and calls `RefreshEnterPeopleNum`. The empty notice is turned on only in `ShowFinished`, where it is shown and given text 90162677 when `m_unionDragonVeinPlayerInfoList.Count` is zero, and it is never turned off there. So the notice is set once per open and never follows later refresh events. The existing comment says this copies the trusteeship window, which probably has the same flaw. That window needs its own look, but I'll leave it alone here.

The fix is to move the empty check into `RefreshListInfo`, next to the list refresh and before `RefreshEnterPeopleNum`. I'll compute a single boolean from the current count and pass it straight to `FastSetActive`, so the notice both appears and disappears as the count changes. The text only needs to be set when the list is empty. `ShowFinished` already calls `RefreshListInfo` when `m_iUiLogic` is non-null, so the first open still gets the notice and the separate block in `ShowFinished` can go. I'll keep the null guards on the two widgets. The hide in `Init` stays, because it covers a reused window before the first refresh. I'll also update the comment in `Init` so it says a refresh now redraws the rows, the empty notice and the count label.

A test should open the window with an empty list and check that the notice is shown. It should then fire the refresh event with members present and check that the notice is hidden while the rows and count update. Finally it should empty the list again and check that the notice returns with the right text.